The device settings service (031) and its worker (052) refer to operations, task types, statuses, schedule kinds and error codes by names that the shared domain enums do not define. As a result the service advertises unrelated operations such as Duplicate and Renew. Both components should build and report the correct settings and message board operations, mapped onto the existing values.

The operation enum already has GetDeviceSettings, SetDeviceSettings, GetAdvancedSettings, RefreshMessageBoard and ModifyMessageBoard. The 031 service and the 052 worker use their own names for these, such as EXTRACT_DEVICE_SETTINGS, SCHEDULE_TASK_DEVICE_SETTINGS and GET_PANEL_NOTE. Because of that, the service's Operations set currently lists placeholder entries like Duplicate, Renew and ProEdition. I plan to add these names as aliases that carry the existing numeric values. I don't want new members, because new numbers would split persisted or transmitted operations into two values and would skip the Category attributes on the originals. The same aliasing applies to task types, sub-operation types, statuses, schedule types and error codes. In sub-operations, the two apply-configuration restart entries are new values and get fresh numbers.

There are some edge cases. Enum.GetName and ToString on an aliased value can return either name, so any code that maps names to localization or categories needs a look. GetValues returns duplicates. HashSets dedupe aliases, which is fine. A test should pin down that each alias equals its target, that the 031 Operations set contains exactly the five settings and message board operations, and that the alias members get no stray numbers that could collide with values like 300 in the sub-operation enum.